In SetCustomKomokuData, the status variable is named isResultSuccess. It holds a ResultEnumStatus, not a boolean, so the name misleads readers into thinking it is a success flag. Rename it to describe what it actually holds, without changing behaviour.

SetCustomKomokuData starts a local at ResultEnumStatus.ProcessingSuccess and returns it at the end. The catch path I can see returns ResultEnumStatus.ExceedColumnWordCount directly and does not touch the local. The "is" prefix suggests a bool, but the value is an enum that can in principle carry other outcomes. I'm doing the same cleanup across several logic classes, where names like isInnerFlg, isArraignShiftNinzu and IsCustomSettingPath don't match their contents. So I'll rename this one to resultStatus and keep the type, the initial value and the return semantics as they are.

This is a local-only rename. I still need to check the middle of the method for any other assignments or reads of the old name, and update every one, or the build breaks. No callers are affected. A compile is the main check. A test should show that the successful path returns ProcessingSuccess and the word-count overflow returns ExceedColumnWordCount.